After the user leaves an address form, it keeps reacting to the state, district, city and PIN code selectors and to the no-internet message. A later form's picks then also change the abandoned one. A popped address form should stop listening.

This page subscribes to the CUSP_SELECT_STATE, CUSP_SELECT_DISTRICT, CUSP_SELECT_CITY and CUSP_SELECT_PINCODE messages from the selector views, and to NO_INTERNET. Its OnDisappearing only drops GO_BACK. MessagingCenter keeps the page as a live subscriber after it is popped, so a form left earlier still has its SelectedState overwritten by the next form's picks. I can't unsubscribe in OnDisappearing, because the selectors are pages pushed on top of the form, and the form has to receive their picks while it is hidden. So I'll override OnParentSet and unsubscribe only once Parent becomes null, which happens when the page is popped. I'm using the same pattern on the profile, profile-edit and product-registration pages.

Each Unsubscribe must use the same sender and argument types as its Subscribe, or nothing is removed. NO_INTERNET is the one I still need to check. The test should open an address form, back out of it, then add an address through the selectors, and assert that the abandoned form's state still reads "State".